The COM interop interfaces declare their TypeLibType attribute by casting the dual/dispatchable flag combination to short, Int16 or the enum type itself, each in a different style. This is noisy and inconsistent. Declare the same flags uniformly, passing the enum combination directly, without altering the metadata.

Right now ITransformationTechnologyLink and ITransformationUser pass (short)(FDispatchable | FDual) to TypeLibType. Across the interop interfaces I find the same flags written with a short cast, a System.Int16 cast, a redundant cast back to TypeLibTypeFlags, and extra parentheses. TypeLibTypeAttribute has constructors for both short and TypeLibTypeFlags, and both store the same flag value. So a cast to short only picks the other overload and obscures the intent. Passing the enum combination directly picks the TypeLibTypeFlags constructor, reads cleanly, and should yield the same Value.

Behaviour must stay the same. The doc comments warn that these are dual interfaces where GUIDs, DispIds and member order have to match the type library. I therefore change only the attribute argument and touch no Guid, ComImport or member. Each file keeps its own qualification style: short name, System.Runtime.InteropServices, or global::. Operand order inside the OR also stays, since it makes no difference. A useful test reflects over every ComImport interface in the assembly and checks that TypeLibTypeAttribute.Value equals FDispatchable | FDual.